Every Android element class, including the fertilizer one, carries hand-written explicit implementations of its shared interface's GetRootElement and myViewController. These only forward to members the class already has. They are long, repetitive and brittle when generic arguments change. The classes should compile and behave the same without them.

In the fertilizer element, the explicit IFertilizerElement<RootElementAndroid, UpdateAFertilizer, RemoveAFertilizer, PortableViewController>.GetRootElement just returns GetRootElement(). The explicit myViewController property gets and sets base.myViewController. The seed, pesticide, manure, pest and other-input elements have the same two forwarders, often spelled out with very long generic signatures. None of them adds behaviour. The inherited GetRootElement method and the myViewController field hold the same values. So the plan is to delete these members and let the inherited or public members satisfy the interface implicitly, rather than trying to shorten the signatures with aliases.

The main risk is the interface itself. A property can't be implemented implicitly by a field, so myViewController in these interfaces probably needs to become a field-compatible member, or the base class needs a matching public property. That change lives in other files and I still need to check it. A test should confirm that a controller set through the interface is the same object the selection callbacks read. It should also confirm that GetRootElement through the interface returns the class's own root.